The query-walker visitors in genrap.manip.impl.common.visitors, and the manipulation code that uses them, are full of methods that copy a value into a throwaway local (value, value2, retval, result) and then return that local. The detour adds nothing and makes the simple pass-through walk methods look busier than they are. I want these methods to return their values directly, with no change in behaviour, so the visitors are quicker to read and review.

In this visitor, walkPrompt, walkGrid, walkChart and the IdentExpr walkExpr each return their argument unchanged after assigning it to a local named value. The document Expr overload does the same with value2, and getResult does it with this.exprs. walkGrid, walkChart and the IdentExpr walkExpr still put a NamedExpr into this.exprs before returning, and those puts stay exactly as they are. Only the final assign-then-return pair collapses into a single return.

A local followed by an immediate return has no effect in C#. The local is never read anywhere else, so returning the parameter or field directly is equivalent, and this holds for every overload here. I keep each method's signature and virtual modifier, because subclasses may override these hooks.

The same pattern shows up in the sibling visitors and in GroupByManipImpl, and I clean it up there in the same pass. That includes getForExpr, getId, the MemberwiseClone overrides and the renaming visitor's walkIterRef. I want the flow in those spots to stay identical. Obj.clone(this) must still run before base.MemberwiseClone(), and walkIterRef must still return the reference produced by setQuery, not the incoming baseRef. Other files probably carry the same idiom and still need a look. No new behaviour needs a test. Existing tests over getResult should keep passing, checking the ExprDict entries recorded for grids as table origin, charts as chart origin and identifiers as unsupported.